In the Options Viewer, Freeze sits in the For All list with the per-player and shared rows, even though it is a world setting and belongs on the world tab. For All should list only Cash, Gull, Safe, Bet and Money. Every For All line needs a visible name, and Money's "Who" column should read "(all)". Every row, every world line and the viewer header should show its picture, so the viewer reads consistently.

The viewer test now expects the For All container to hold Cash, Gull, Safe, Bet, Freeze and Money. That follows the Row enum, where Freeze comes between Bet and Money and the summary places For All from Cash to Money. Freeze is not a per-player or all-player toggle. I am moving it to the world tab and placing it after Money in the enum, with the summary stating where it lives. The viewer builder probably has to put Freeze on the world tab instead of under For All. That code still needs a look, and so does anything else that indexes Row by position, because the reorder shifts Freeze's ordinal.

The test should pin down the new For All order without Freeze. It should check that each For All line has a non-empty "Name" text and that Money's "Who" reads "(all)". For the pictures, I add a small recursive Below helper that walks the whole viewer hierarchy. It collects every node named "Icon" or "Logo", so nested world lines and the header count too, not just direct children. The test asserts there are 29 such nodes and that each Image has a sprite. A missing or blank icon then fails the test even when the layout looks correct. This needs a System.Collections.Generic import.